When an NPC dialog has exactly one function, it should trigger that function on its own after one second, as intended. Today that delayed auto-click does not reliably hit the function at index 0. Also, every function button should carry its index as its name, whether it is newly created or reused.

In the button-building loop, a button gets its name from the index `i` only inside the `else` branch, where a new child is cloned from `_btnTemplate`. A button taken from the other branch, probably the template itself or a reused one, keeps whatever name it already had. The single-function path then schedules `onFunctionClick(btn.gameObject)` through `vp_Timer.In(1f, ...)` and returns. That path does not set up a button, so the captured `btn` is not the button for index 0, and the delayed click resolves to the wrong object.

I will pass `_btnTemplate.gameObject` to the delayed call instead. For that to stand for index 0, the template has to be named "0". So I will move `btn.name = i.ToString()` out of the `else` branch and apply it to every button. Then a reused template used at index 0 gets that name too.

`onFunctionClick` probably reads the index from the object's name. I still need to check that it does, and that nothing else depends on the template keeping an older name. A test should confirm that a single-function NPC triggers index 0 after the delay. It should also confirm that in the multi-button case every visible button, including a reused one, is named after its index.